The tab-loading code has small redundancies: a temporary that exists only to be returned, and a log message that rebuilds the tab file path by hand instead of reusing it. Tidy these up to match the wider cleanup, with no change in behaviour.

GetTabs builds the path from Dashboard.appPath plus TABFILE, opens a FileStream with OpenOrCreate and read access, wraps it in a DashboardTabs, stores that in a local and returns it. The local adds nothing, so I return the new DashboardTabs directly. The stream is still opened the same way and handed to the same constructor. Lower down, the loading routine logs "Loading tab definitions from:" by concatenating Dashboard.appPath and TABFILE again. That method probably already has a path local holding that same value, so I log it instead.

Reusing the local means the logged path cannot drift from the one actually opened if the path logic changes later. I still need to confirm that path is declared before the log call and holds the same concatenation. Otherwise the output text would change or the code would not compile. No test should see a difference: the logged path and the loaded tabs should both stay identical.